When QueueSyncUsers is off, the poll worker's own loop finds users that need syncing but never passes them on. It has no processor to flush them to, so they are lost. Those entries should still reach the persistent user queue, so changes detected by the worker's own polling actually sync.

Today the per-entry decision works like this. If DoesUserNeedToSync is true and _config.QueueSyncUsers is set, the entry goes to _userQueue. Otherwise it is buffered in lst, and the batch overload flushes it through syncQueueEntryProcessor once throughput is reached. When the worker runs its own loop, for example through OneLoop, there is probably no processor, so with queueing off the entry only sits in a buffer that nothing ever drains. The fix is to also enqueue when syncQueueEntryProcessor is null, and to say so in the summary comment.

I could give the loop a default processor instead, but the persistent queue already exists and is what the setting-on path uses. That keeps the behaviour the same. Entries with no change, or with a missing manager, are still dropped. A test should turn QueueSyncUsers off, run OneLoop against a container that holds a known user, and check that the user appears in the queue.